The WAV check in the audio code tracks whether the last fmt chunk describes the expected format in a variable named `justified`. That name misleads readers about what it holds. It should be renamed so the code says plainly that the flag records a format match, and behaviour must stay exactly as it is.

While scanning the RIFF chunks, the code reads each fmt chunk and sets a boolean to true only when the format is 1, there is one channel, the rate equals `Rate` and the sample size is 16 bits. When the data chunk arrives, it breaks out of the loop if that boolean is false. The variable is called `justified`, which suggests text alignment or a rationale rather than a format comparison. That makes the comment about "only the last fmt chunk before data counts" harder to follow. I am renaming it to `matches` because it reads naturally at both places it is used: the assignment from the four-way comparison and the `if (!matches) break` guard.

This is a pure rename of a local, so the declaration and its two uses are the only places that change. The seek past the fmt chunk, including the odd-size padding, and the handling of the data chunk stay as they are. Existing tests of the WAV parsing should pass unchanged, and no new test is needed.